Tests can't see what the game writes to its log, because the test session sends the log nowhere. An exception raised during a phone-mode battle therefore goes unnoticed. Tests need to read the log so they can assert that no exceptions were logged.

The test Session builds a Player with its own StringWriter for printed output, exposed through Printed. The log writer it passes is TextWriter.Null, so everything the game logs is discarded. The touch-handling code in Button has problems that likely surface only as logged exceptions rather than printed text. These include indexing touch arrays beyond their length and calling GetTouch(0) when there are no touches. A test that starts a battle in phone mode can't catch them today. The simplest fix that follows the existing pattern is a second StringWriter, held for the Session's lifetime, passed as the Player's log argument and exposed as Logged, in the same way output and Printed work.

I'd rather keep a separate log buffer than merge the log into output. Merging would pollute Printed, which other assertions depend on. The lines added to an existing test in GameTests open a phone Session, start a battle and assert that Logged doesn't contain "Exception". That pins down the Button guards on touch count and array length.